The plain observing RecyclerView adapter shows its header row whenever the header create and bind delegates are set, even when DataSource has no elements. That leaves a header sitting above an empty list. The header should appear only when there is at least one element beneath it. It should come in with the first element and go away when the last one is removed. The footer keeps its current behaviour.

Today HasHeader only checks that CreateHeaderDelegate and BindHeaderDelegate are both non-null. HeaderCount and the position offsets all follow from it, so an empty DataSource still produces a header row. I'll keep the delegate check as a private HasHeaderDelegates helper. HasHeader becomes that check plus _dataSource?.Count > 0, and the null-conditional treats a missing source as empty. HasFooter is untouched. I'll also update the class summary so it says the header shows only above elements.

The harder part is HandleCollectionChanged. Its granular notifications assume the header count stays the same across the change. When the first item is added, or the list goes empty through a remove, reset or replace, the header row appears or disappears along with the items. Offset-based range notifications would then be wrong. I could compute an extra NotifyItemInserted or NotifyItemRemoved at position 0. Instead I'll fall back to NotifyDataSetChanged in exactly those transitions, because they are rare and easy to get right. The condition is: the header delegates are set, and either Count == 0 after the event, or the action is Add and Count equals e.NewItems.Count, meaning the list was empty before. Without header delegates, the existing switch runs as before.

Tests should cover an empty source reporting no header, adding to an empty list, clearing to empty, and an ordinary add to a non-empty list still taking the granular path.